The shop tests expect English error text in the OK dialog ("not enough items" when selling, "not enough money" when buying). The game shows its own Chinese messages there, so these assertions fail against what a player actually sees. They should check the real dialog text.

Two tests in ShopTests drive the pack and the shop through player commands. One sells more of item 1001 than the bag holds. The other buys with only 50 money. Each then checks the "dialogOK/DlgLable" line in the "show" output. That line holds English text, but the dialog label carries the game's Chinese strings. So the assertions are pinned to wording the game probably does not produce, and they fail for that reason, not because the selling or buying logic is wrong.

I'd rather match the real strings, 物品数量不足 and 银币不足, than make the game emit English for tests. That way the tests assert on what a player reads. The money and bag-count assertions stay as they are: money stays 10000 after the failed sell and 50 after the failed buy, and the item count stays 2 and 5. Those are what prove nothing was spent or lost. Other tests that assert on dialog text probably need the same check.